The UserDataService partial class still depends on the UnityExtensions namespace to raise property-change notifications. In this file, the filter and sorting setters (SortingParm, DressupFilterParm, OrderFilterParm, DecoFilterParm) rely on its interface-typed selector helper. We want this dependency dropped across the class. These setters should still notify subscribers of the service's own PropertyChanged event when they change, so bindings keep updating.

Right now each of the four filter setters stores its backing field. It then calls RaisePropertyChanged with a lambda typed against IDataAccessObject, such as x => x.SortingParm. That helper comes from UnityExtensions, which this file imports. Other partials of UserDataService still pass a dispatcher to their string-based calls. In the same effort, one partial drops a hand-written PropertyChanged event with Interlocked add and remove over dkl. How PropertyChanged is declared after that needs a look, so the event reference still compiles.

I'll drop the UnityExtensions import. Each setter will call RaisePropertyChanged with a closure over this, like () => this.SortingParm, and pass PropertyChanged explicitly. Having the helper take the handler avoids relying on extension lookup through the interface or on the dispatcher. It also matches the string-based calls in the other partials. That overload and the expression form probably live in the not-yet-seen helper, and I need to confirm both exist. The name taken from the expression must still match the property name exactly. A test should set each of the four properties and check that a PropertyChanged subscriber gets the right property name. It should also check that nothing throws when there are no subscribers.